The site generator and template admin code can't work with template placeholders through the PlaceHolder entity. A placeholder doesn't expose the Template it belongs to. There's also no simple way to list a template's placeholders or to save one. The entity needs to offer these, like the other entities do, so the generator code can be built against it.

Today PlaceHolder maps Id, a TemplateId column and ContentPlaceHolderId, and has nothing else. Template already holds an EntitySet of PlaceHolders, so the parent-to-child side exists, but the child can't navigate back to its template. Callers also have no static helpers to fetch a template's placeholders or to persist one. The generator code expects those, in the same shape as Template here: static lookups built on Factory<DataCMSDataContext>.GetEntities, plus a static Save wrapper.

I'll add an EntityRef-backed Template association keyed on TemplateId → Id, using the same getter and setter pattern as the other entities. Setting a non-null template also copies its Id into TemplateId, and setting null leaves TemplateId alone. GetPlaceHolders(templateId) filters on TemplateId. There is no cache layer here, so the NoCache variant simply delegates to it. Save(placeHolder) calls the instance Save. A test should check that GetPlaceHolders returns only the placeholders with the matching TemplateId, and that assigning Template updates TemplateId. Template's own new Save, lookup and TemplatePlaceHolders members probably need to stay consistent with this.